The per-stock product listing leaves out every stock numbered 1, so the main stock of each product never appears in it. Users who look up stock levels or locations per stock cannot see the primary stock's rows. The listing should return all of a product's stocks, stock 1 included, the same way the stock-and-location listing already does.

The per-stock query joins produit to stock with the extra condition stck.numero <> 1 on top of stck.idproduit = p.id. Every stock row numbered 1 is discarded, and so is any product whose only stock is number 1. The summary comment for this method states the exclusion, and the comment on the stock-and-location method sets itself against it ("Unlike the other location method..."). I'm removing the numero condition from the join and keeping the join itself. Stock 1 then comes back as an ordinary row. NumeroStock stays null for it because the projection only fills that column when the number is above 1, so I'm not touching it. Filtering stock 1 out later in a "having" or "where" clause would only move the problem, so I'm not doing that.

The online-only and lot filters are still part of the stock join, so products with no matching stock still produce no row. The quantity flags keep their "or" behaviour. I'm updating both summary comments so they stop describing the exclusion. Callers that assumed stock 1 never comes back probably need a look. A test should check that a product with only stock 1 returns one row with a null NumeroStock, and that a product with stocks 1 and 2 returns two rows.